The play tests cover coins, fuel and checkpoints, but not the other goal kinds a level can give or the car's passenger. Nothing checks that parking at a bus stop picks up its passengers and pays out coins. Nothing checks that running down a target pedestrian completes its goal without failing it. Nothing checks that the hitchhiker Bing rides in the player's car rather than standing about with a scripted dialog. Tests that need level content should load the Docks level explicitly instead of relying on whichever level loads by default. Then regressions in these features show up in the test suite.

Today the coin pickup test calls IntoLevel() with no argument and assumes coins are ahead of the car. The example content is gaining a bus stop (ParkGoal) and a target (PedestrianGoal, with a mime walker as its Payload). Tests that depend on level content should therefore name "Docks" explicitly. That keeps them from breaking if the default level changes. The coin test gets that argument, and so do the new goal tests.

Goals spawn as the road generates, so a test can't expect one to exist right after loading. I'll add a small helper, GoalAhead<T>. It moves the car forward 40 units at a time, at most eight times, until a goal of that type exists. It then waits a few frames and returns the farthest one by z. That bounded loop is cheaper and more predictable than holding forward input.

For the bus stop, I stop the car and teleport it onto the stop. I assert PlayerIsParking, then wait up to 300 frames for Completed. Finally I check that the coin count rose by more than five. The coin check pins down that passengers actually paid out, not just that a flag flipped.

For the target, the mime may sit under the goal or under its Payload, so I look in both. I give the car forward velocity of 15, place it 2.5 units behind the mime, and wait five frames. Then I assert the mime is Dead, the goal is Completed, and the goal is not Failed. The Failed check matters because a kill-the-pedestrian goal could plausibly be scored as a failure.

The hitchhiker test loads the default level and finds the single pedestrian named "Bing". It asserts that Bing's CurrentCar is the player car, that Bing is in Car.Passangers (the existing spelling), and that Bing's transform parent is the car. It also asserts Bing carries no ScriptedDialog. That last check pins down that his dialog now comes from the car's intro dialog rather than his own component.